The GDI+ drawing class returns FontDescent and FontLinespacing from the font object alone. Those values ignore the page units and transform of the Graphics it draws on. Text layout that mixes these metrics with other values in the Graphics' units can misplace baselines and line gaps. Both metrics should be reported in the Graphics' page units, consistent with the drawing surface.

Right now FontDescent and FontLinespacing on the drawing class just forward to font.FontDescent() and font.FontLinespacing(). Those helpers don't know which Graphics we're drawing on, so the number they return isn't tied to FGraphics' page units. Any caller that adds these values to other measurements taken on FGraphics is mixing units. The underlying font is a TGdipUIFont, and it can already give a height for a dpi through GetHeight(int). That isn't enough either, because page units aren't a dpi.

My plan is to compute both metrics from the FontFamily design units and scale them by the font's line height on FGraphics. Descent becomes height divided by line spacing, times cell descent. Leading becomes line spacing minus cell descent minus cell ascent, and it gets the same scaling. This needs two additions on TGdipUIFont: a GetHeight(Graphics) overload and a NativeStyle property. The family metrics depend on style, and that is why NativeStyle is needed. The hard cast to TGdipUIFont assumes only GDI+ fonts ever reach this class, and that still needs checking. A test should compare the results under different PageUnit settings and confirm they scale with GetHeight(g). It should also check that descent plus ascent plus leading adds up to the line height.